When an airstrike jump is cancelled mid-flight, its cleanup never runs. The stop hook on the character stays subscribed, the landing warning object is left in the scene, and the character can stay locked in its action state. The cleanup only happens when the routine finishes normally or exits early by itself. Cancelling the skill should release everything the lifecycle acquired, exactly as a normal finish does. Otherwise a cancelled airstrike leaves stale alerts and a character that can no longer act.

Right now `DoSkill` starts `LifecycleCoroutine` on the character and keeps only the returned `Coroutine` in `_activeCoroutines`. The lifecycle's `finally` block does several things. It unsubscribes `stopCallback` from `stopRightNow`, destroys `landAlert`, calls `SetAction(false)`, sets `canMove` back to true, and removes the dictionary entry. `CancelSkill` calls `StopCoroutine(routine)` and drops the entry. Unity's `StopCoroutine` just stops advancing the enumerator. It does not dispose it, so the `finally` never executes. That is why the hook, the alert and the action lock leak.

A `Coroutine` handle gives no way to dispose the underlying body. So I will also keep the `IEnumerator` I create, in a second dictionary keyed the same way. In `CancelSkill`, after stopping, I will cast it to `IDisposable` and call `Dispose()`. A compiler-generated iterator runs its pending `finally` blocks on dispose, which makes this the direct fix. The other option is to copy the cleanup into `CancelSkill`, but that means duplicating the logic and reaching for locals like `landAlert` and `stopCallback` that live only inside the iterator.

There is an ordering edge case. The `finally` itself removes the entries from both dictionaries. So in `CancelSkill` I remove the body entry before disposing, and removing a missing key is harmless either way. Disposing an iterator that has already finished is a no-op. The existing grounded-state restore in `CancelSkill` will now run alongside the `finally`'s `SetAction(false)` and `canMove = true`. That overlap should be idempotent, but it is worth a check. A test should cancel mid-flight and then assert three things: the alert is destroyed, `stopRightNow` no longer invokes the callback, and `isAction` is false.